The layer mapping editor has three faults. The top node of the sub tree shows no values inherited from its parent element, while nodes deeper down do. If only the second block-translation row is filled, the saved string begins with a stray ";", and the editor cannot read it back correctly. Adding a child node under a name that already exists among the selected node's children is not rejected, so duplicates appear. Inheritance should depend on the XML, the block-translation string should round-trip, and duplicate names should be refused.

GetParentXmlElement finds the parent through the tree. It reads tn.Parent and returns null when that is null. In the sub tree the top node has no TreeNode parent, even though its XmlNode in the Tag has a parent element in the document. That node therefore never inherits. I will take the parent from ((XmlNode)tn.Tag).ParentNode, so both trees follow the same rule. The document element's ParentNode is the XmlDocument, not an XmlElement, so the root still gets null, which the existing "is XmlElement" check already handles. One risk needs a look: any caller that puts a Tag other than an XmlNode on these nodes would now fail on the cast.

GetBlockTranslationStringFromTexts always prefixes the second pair with ";". When the first row is empty, that gives ";c,d". I will add the separator only when bTrans is already non-empty, which gives "c,d". That is a single pair SetBlockTranslationTexts can parse. It will probably load back into the first row rather than the second, which I accept, since the meaning is the same. A test should check four cases: both rows filled gives "a,b;c,d", only the first gives "a,b", only the second gives "c,d", and a row with only one box filled is still skipped.

The duplicate check uses Nodes.ContainsKey, which matches on TreeNode.Name. New nodes are built with new TreeNode(text), which sets only Text, so the key is empty and the check probably never matches. I will compare against what is displayed, through GetSubNode on the selected node, which looks up a child by its shown text. This keeps the check the same as what the user sees in the dialog and the tree. A test should add a node, then try to add the same name again under the same parent, and expect the second add to be refused.